Comparing two total focusing method setup records in the V1_0R49 history throws when Pulsers or Receivers is null, because the list comparison is called on a null list. Equality should handle null lists instead: two null lists count as a match, and a null list never matches a non-null one. This is needed so that records loaded without these lists can be compared without crashing.

Today Equals chains Identifier, the approximate double checks, and the enum and connector fields together with Pulsers.SequenceEqual(other.Pulsers) and Receivers.SequenceEqual(other.Receivers). SequenceEqual throws when either list is null, so one missing list on either record turns an equality check into an exception. The fix is to guard each list. If both references are the same, which covers two nulls, they are equal. Otherwise both must be non-null and SequenceEqual must hold. Order stays significant. Filter.Equals is still called on this instance, so Filter must remain non-null, and the comment should say so plainly. The doubles keep the comparison's default tolerance.

The V1_0R48 record gets the same guard, written there with ReferenceEquals. I write it with == on the lists, which for these list references probably amounts to a reference check. A test should pin down four cases: both lists null gives equal, one null gives unequal with no throw, equal sequences give equal, and reordered elements give unequal. It should run these for both Pulsers and Receivers. GetHashCode probably needs a look to confirm it also copes with null lists.